The fish level ceiling of 100 is hard-coded in several places: the level cap, the next-level XP threshold, the evolution gate, the debug level tools, stat computation and the HUD text. We want a single source for the maximum level, so it can be changed consistently without some code still assuming 100.

Right now LevelCap takes the minimum of the skin's MaxLevel, or 100 when there is no skin, and a literal 100. ThresholdForNextLevel checks Level < 100 before asking Config.XpForLevel(Level + 1) and returns -1 otherwise. The same literal appears in the runtime's gate-choice check, DebugForceEvolve, the debug set-level clamp, the debug status string, the stat computation clamp and the HUD lines, which show "/ 100" and the max-XP branch. If anyone changes the ceiling in one spot, the others silently disagree, for example XP thresholds queried past the cap or a HUD showing the wrong max.

Config already owns XpForLevel, so a Config.MaxLevel value fits there better than a local constant in each class. I'll replace every 100 with it, including the no-skin fallback inside LevelCap. The comment in the stats clamp still says 1 to 100 and probably needs rewording. A test should pin LevelCap with and without a skin whose MaxLevel is above the ceiling, and should check that ThresholdForNextLevel returns -1 exactly at Config.MaxLevel.